The program's own message box carries more than its callers use. It maps each of the four standard icons to a coloured glyph, closes on Esc, can be dragged by its caption, and invents an answer (OK, No or Cancel) when it is closed without a button. Callers only ever ask for no icon or a warning icon, and they rely only on the button that was pressed. The box should show the warning icon or nothing, and it should return the pressed button's result, or None if it closes any other way. The aim is a smaller, predictable dialog.

Right now the constructor does two jobs beyond storing the message, caption and buttons. It seeds _Result from the button set: OK for MessageBoxButton.OK, No for YesNo, and Cancel otherwise. It also switches on MessageBoxImage to fill IconText and IconBrush with a letter and a hard-coded colour for Error, Question, Warning and Information, and collapses the icon for anything else. On top of that, OnKeyDown closes the window on Escape, and OnCaptionMouseLeftButtonDown calls DragMove. Most of this is unused. Callers pass only None or Warning, so three of the four icon branches never run.

I am cutting the box down rather than keeping the table "just in case". The icon becomes a single visibility decision: Visible for Warning and Collapsed for everything else. IconText and IconBrush go away, along with the System.Windows.Media import they needed. The warning glyph and its colour can then be fixed in the window's markup. I am dropping the seeded result so _Result keeps its default value, which is None, until OnButtonClick sets it from the button's Tag. That matches the new summary: a pressed button's result, or None when the box closes any other way. Removing the Esc handler and the caption drag also removes the need for System.Windows.Input. The PopupWindow gets the same treatment, losing its header drag and close button, so both windows stay consistent.

The markup has to follow. The XAML probably binds IconText and IconBrush and wires OnCaptionMouseLeftButtonDown to the caption. Those references need a look, because a missing handler breaks the XAML build and a missing property fails quietly at binding time. The same applies to the PopupWindow's header and close-button handlers. I also need to check callers that compare the result with Cancel or No after a possible non-button close. Those callers will now see None, and any that treated that path as a "no" by comparing with Cancel or No will need updating.

A test should pin down a few behaviours. Pressing each button returns the matching MessageBoxResult. Closing the window without a button returns None whatever the button set. Warning shows the icon, and None, Error and other values collapse it. The focus on the first button should stay as it is now.